The TCP listener and data-saving code in the BhtTcpCom namespace is hard to read and maintain. Cleanup is done through two private methods with cryptic names, one of which only forwards to the other. Dispose branches on `disposing` but runs the same call on both paths, and it carries unusual attributes. Polling loops are wrapped in redundant checks, and sockets are null-checked right after being used. Locals have unclear names such as `tic`, `yoyaku`, `sds` and `cXt`. I want the code simplified and clearly named with no change in behaviour, so future fixes are less error-prone.

I am reading the cleanup path first. There are two private methods, `sr` and `ss`. `sr` only calls `ss`, and both carry the comment 終了処理. `Dispose(bool disposing)` calls `ss()` in the `if (disposing)` branch and again in the `else` branch. The method is also decorated with `HandleProcessCorruptedStateExceptions` and a `MarshalAs(U1)` on the bool. Neither attribute does anything useful on a plain managed virtual method. I want a single private method with a descriptive name, `ReleaseAll`, and `Dispose` calling it unconditionally. The forwarding method needs a check across the rest of the file: if `sr` still has callers, they must move to `ReleaseAll`. I would expect the compiler to flag any that remain.

Next come the shutdown waits. The pattern `if (t.IsAlive) { do { Sleep(100); } while (t.IsAlive); }` means exactly the same as `while (t.IsAlive) Sleep(100);`, so I collapse it for both `tListen` and `tSaveDat`. I considered `Join()`. I am not choosing it, because it would change the timing semantics, and this change should be purely structural.

Several places do `X.Close(); if (X != null) X.Dispose();`. The null check after a member call is dead. `Close()` has already dereferenced the object, and nothing reassigns the field between the two calls. I drop the check and keep both `Close` and `Dispose` in the same order. The outer `if (ListenerSocket != null)` guard in the stop routine stays as it is, because that one is real. In `ListenLoop` the final `ListenerSocket.Close()` has never been guarded. I leave that alone and do not add guards the code never had.

Then there is naming in `ListenLoop`. `tic` is the free slot index taken from `WaitSocketQue`, so I rename it `slot`. `yoyaku` is the slot dequeued from `DelSocketQue`, so it becomes `delSlot`. `tic1` is the pending-delete count and becomes `delCount`. `sds` is the four-byte "0000" reply sent when no slot is free, so it becomes `busyRes`. In the two save routines, `cXt` is the field index and becomes `fld`. In the first routine, `tmpBhtFile` actually holds the bracketed table name, so it becomes `tmpTable`. The second routine also has a `tmpBhtFile`, and I leave it as it is. The movelen computation also changes. The current code uses `x = 0; if (x < fldcnt) do {...} while (x < fldcnt)` with copies in `fldcnt` and `FSz`, which is a plain for loop summing `RFInfo.Fld[x]`. Likewise `FSiz` is only a temporary for building `TEXT(n)` and `char(n)`. Once those go, the `fldcnt`, `FSiz` and `FSz` locals are unused and I delete their declarations.

Some edge cases need care. With `FldCnt` at zero, the old loop skipped the body and the new for loop does the same, so `movelen` ends up 2 either way. `x` keeps its final value in both forms. In the first routine it is reset with `x = 0` afterwards anyway. In the second routine nothing after the loop in these lines reads `x` before reassigning it, though I should confirm that. `FSiz` was a `short` that was string-concatenated. Inlining `RFInfo.Fld[x]` gives the same text, assuming `Fld` is a `short[]` as the old `FSz` assignment implies. The parameter names stay `"@p" + index` with the same values.

Since behaviour must not change, tests should pin down observable output. That covers the generated CREATE TABLE and INSERT text for a sample `RFInfo` with and without `Index`, and a record length of the field-size sum plus 2. They should check the busy reply "0000" when `WaitSocketQue` is empty, that slots are recycled through `DelSocketQue` into `WaitSocketQue`, and that Stop returns only after both threads have exited.